The binding-source contract's members carry unreadable hashed names such as __n85c92a235eb4ba2cc6043d49. Every implementer is hard to read and maintain. Give each member a name that says what it does, across ItemSource and the other implementers, without changing any behaviour.

ItemSource implements IBindingSource as the "View Scenes" source. Its members return an empty alias sequence, the localized display name, true for the target check and the stored key "ViewScenesAndSequencesDockStyle". They also return a new ScrollBindings wrapper regardless of the index array, and zero index levels. The names are opaque hashes, so nobody can tell which method is the display name and which is the persisted key. I will rename them to GetBindingAliases, GetBindingDisplayName, CanBindAsTarget, GetStoredName, ResolveBindingPoints and GetIndexLevelCount. The bodies and return values stay exactly as they are.

A rename on a shared interface has to land everywhere at once. IBindingSource, the BindingSource interface that also declares a display-name member, and every implementer need the new names. Those implementers include MidiInputTrack, SurfaceBinding, RackHost2, MediaPlayerRack, TransportBindings and DefaultBindingSource. Some implement the members explicitly and some publicly, and each must match the new signatures. Other callers probably use these members too and need a look, including anything that resolves names by reflection. The stored name feeds persistence, so its returned value must not change. A compile of the whole solution plus a check that GetStoredName still returns the same keys should pin this down.